Daily quests never start over. Once a player claims or finishes them, they stay claimed or complete on every later day, so there is nothing new to earn. On the first start of each new day, the daily quests should reset: no claims and no progress.

CheckDailyLogin in MainController already detects the first start on a new day, when lastTimePlay is not today. At that point it sets the DailyGiftLogin pref and saves. Nothing touches the daily quests there, so the DailyQuest claims and the quest progress rows carry over from day to day. This is the natural place to hook the reset, because it runs only on starts where lastTimePlay is not today. The flag stays set until the gift is taken, but the branch runs only when lastTimePlay is not today.

I'll call PlayerManager.GetInstance().ResetDailyQuest() inside that branch, and update the summary comment to match. The reset itself needs support elsewhere. Progress rows get a daily flag, AddQuestProgress writes both a daily and a permanent row, and QuestPanel reads each set separately. That way, clearing the daily rows doesn't wipe progress on the permanent quests. A test should start the next day and check that a daily quest shows 0/1 again and can be earned and claimed anew.